This page, where a user asks for a ride as Driver or Passenger and sets departure and arrival details, no longer builds against the current version of the shared MeteorGeneralXF/MeteorLibraryPL library. The theme, retrieve-behaviour and message-type values it uses, and the way it passes the label width to the group row builder, no longer match the library. Other pages are being moved to the same API. This page needs to compile again and behave exactly as before. Driver and Passenger must still highlight correctly, the capacity panel must show only for drivers, and load and save must still go to the server.

The page builds two CustomizeXButtons, Driver and Passenger, and switches their themes whenever one is clicked or when the hidden chkIsDriver toggle changes after loading. The chosen role gets EnmThemeOption.Primary and the other gets Minor. Passenger is the default, which is why pnlCapacity starts hidden. Saving and loading both go through ModLibPublic.FntGeneralRetrieveData with EnmRetrieveDataBehaviour.ByServer. After a save, an EnmMessageType.Information message is shown. The Departure and Arrival panels are built with ModGenPub.FntBuildGroupRowPanel, and intLabelWidth is passed as the fourth positional argument.

The library has moved to a new naming scheme. The other pages being updated alongside this one show the pattern: button themes become names like DefaultButton, PrimaryButton, SuccessButton and DangerButton, and server-side retrieval becomes Online. The message types on those pages become Danger in place of ErrorMessage, so Information is probably now Info. Builder parameters have been renamed as well, for example varDBNm and varPlaceholder. It is likely that FntBuildGroupRowPanel's optional parameters changed order or gained new ones, so a positional fourth argument may no longer land on the label width. That is the real risk on this page: a positional int could bind to something else and still compile, or fail to compile.

I map the values by meaning, not by habit. Primary becomes PrimaryButton and marks the selected role. Minor becomes DefaultButton and marks the unselected one. I need this mapping in all four places, the initial setup, both click handlers and the post-load toggle handler, so the visual state cannot drift between paths. ByServer becomes Online in both FntSave and SubSearchByUserIDSelect calls, and Information becomes Info. For the row panels I pass intLabelWidth by name, intLabelWidth: intLabelWidth. That pins the argument to the right parameter whatever the library's current ordering, which is more robust than guessing a new position. The unused using MeteorGeneralXF.BaseClass goes away. That namespace is probably gone or now redundant, but I still need a look at whether anything else in the file relied on it.

Behaviour must not change. pnlCapacity still starts hidden, choosing Passenger still clears txtTotalGuest to zero, and the save still re-runs SubRetrieveData so the second save is sent with mode 3. The capacity panel's row call passes an empty string and no width, so I leave it as it is. I do need to check that the FntBuildGroupBodyPanel calls that pass an extra "" argument still match the library. I also need to confirm that the new Online behaviour really means what ByServer meant, a direct server call and not a cached or offline read. Otherwise saving could silently use stale data.

Other pages in the solution need the same renames, and some of them are already being moved. Any remaining use of Minor, Primary, ByServer or Information elsewhere will surface as a compile error, which is easy to catch. Positional calls to the renamed builders are a quieter risk and are worth searching for directly.

For testing, I would open the page and confirm Passenger is highlighted and capacity is hidden. Tapping Driver should swap the highlight and show capacity. Tapping back to Passenger should hide capacity and reset it to zero. Loading a saved Driver request should restore the Driver highlight through the toggle handler. The labels on the date, country and postcode rows should keep a consistent width, and saving should post to the server and show the "Saved!" info message.